On the V2 trade ticket, the stop-limit cash-equity order type's price field never shows a real validation message. PriceError and OrderExpirationTypeOptionError always return a fixed label naming the field, even when the value is fine and even when it is invalid. If a user enters a price of 0, the price box should say why the order cannot be placed, for example "The price is too low". Once the price is valid, the error should clear. The expiry-type error should behave the same way.

Right now Validate runs the FluentValidation validator against this object but keeps only the Quantity error, in quantityErrorMessage, and raises a change only for QuantityError. PriceError and OrderExpirationTypeOptionError are built from validationMessagePrefix, so they return a "CashEquityV2/{TransactionType}/price:"-style label that is never null and never carries the validator's message. Setting Price also doesn't trigger validation, so nothing would refresh even if those getters were correct.

I'll keep the whole list of errors from the latest validation run in ValidationErrors. I'll add a small helper, ErrorOf(propertyName), that returns the first matching message, or null when the list is null or nothing matches. Quantity, Price and OrderExpirationTypeOption then all look up their error the same way. After each run, Validate will raise changes for all three error properties. The Price setter will call Validate after storing the value, so the binding updates as the user types. I'm choosing to keep the whole list instead of adding another per-field string like quantityErrorMessage, because that keeps one source of truth. Once both getters use the helper, validationMessagePrefix has no users left, and I'll delete it from the base class. I should still check whether anything else refers to it.

Before the first validation the list is null, so every error reads as null; I need to keep the null-conditional for that case. The test sets a limit order's price to 0 and asserts that PriceError is "The price is too low" and that CanPlaceOrder is false. It then sets a good price and asserts that PriceError is null.